Several colour helpers in FlexColor give wrong results. Copying a colour with the copy constructor loses its texture and image, so a textured colour stops being valid once copied. Short hex strings are misread: "#F00" should be pure red, and in four-digit ARGB form "8F00" should be red with alpha 136, but each digit is read as a whole byte, giving very dark values. Parsing the name "Gray20" does not give back FlexColor.Gray20. These parsers feed styling and palettes, so colours from text and copies need to match what the user asked for.

The copy constructor only chains to the R, G, B, A constructor, so Texture and Image on the source are dropped. A colour built as new FlexColor("tex", "img") is valid through its texture. A copy of it carries only channel values, so it is a different colour. I keep the chained call and then copy Texture and Image in the constructor body. That keeps one place that sets the channels. I assume both members can be set from inside the type. I should confirm that.

In ParseHexStr, the three- and four-character branches take a one-character Substring and convert it as hex. "F" becomes 15, not 255. CSS-style shorthand doubles each digit, so I build a two-character string from each character with new string(c, 2). That turns F into FF and 8 into 88. The four-character branch puts alpha first, like the eight-character branch, so clr[0] is alpha and clr[1..3] are RGB. The six- and eight-character branches stay as they are. Any other length still falls through to the code after these branches. A test expects "12345" to give an invalid colour.

For names, ParseNameStr parses the enum and looks it up in _dict. Gray20 is a member of the extended set, and Colors has a fixed count, so Gray20 is probably not in _dict, or is stored with a different value. The lookup then fails or returns the wrong colour. I special-case FlexNamedColor.Gray20 to return the static Gray20. I do not add it to _dict, because that would change Colors. Tests should cover "#F00" and "FF0000" giving Red, "8F00" giving alpha 136, "80FF0000" giving alpha 128, "Gray20" and "light blue" resolving by name, an unknown name being invalid, and a copy of a textured colour keeping its texture.